Disposing the COM event provider classes in the instrument interop layer (the beam-mode control, image simulator and user data event providers) works by calling the object's own finalizer through reflection. This is fragile and costly, and it ties cleanup to a method that callers should never invoke directly. Disposing a provider should directly unadvise every sink still connected, release the connection point and suppress finalization. A second Dispose call should do nothing harmful. Event teardown should be deterministic and should not depend on reflection.

Right now each of these event provider classes implements Dispose in two statements. It looks up the non-public instance method "Finalize" with GetType().GetMethod, invokes it, and then calls GC.SuppressFinalize. So all the real teardown is in the finalizer, and Dispose reaches it indirectly. That means a reflection lookup on every dispose. It also relies on the finalizer being callable this way, and it runs finalizer-style code on the caller's thread, where exceptions arrive wrapped in a TargetInvocationException. The doc comment on the beam-mode provider even describes this trick as the intended design.

I'll write the cleanup straight into Dispose, using the fields the classes already keep: m_ConnectionPoint and m_aEventSinkHelpers. Inside lock (this), if the connection point is not null, I walk the sink helpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null. The null check makes a second Dispose a no-op. The same lock probably guards the add/remove event handlers, so teardown can't interleave with a subscription. I'd rather not pull the finalizer body out into a shared helper, because each class has its own sink helper type. The body is small, and keeping it inline matches the generated pattern of the rest of the file. The finalizer itself stays as it is for undisposed instances. I'll rewrite the beam-mode doc comment to describe what Dispose now does.

The Dispose bodies no longer use BindingFlags. The reflection using may still be needed elsewhere in the file, so I'll check before touching it. A test should show three things. After Dispose, every advised cookie has been unadvised exactly once and the connection point has been released. A second Dispose doesn't throw or unadvise again. Disposing a provider that never had a sink advised, where the connection point is null, is harmless.